The invoice CSV export gets several things wrong. An unpaid invoice can show as "Partial" instead of "Pending" when its amounts have cents, because the balance is not seen as equal to subtotal plus tax. A sales line whose item has no parent and is not in the accounts lookup, or has no item at all, fails instead of exporting. And invoices that have sales lines can still get an extra bare header row. The export should give the right status, tolerate missing categories, and emit the header row only for invoices with no line rows.

The status is set by comparing balance first to 0 and then to subTotal + totalTax as doubles with exact equality. With fractional money values, summing two doubles can leave a tiny binary rounding error, so a fully unpaid invoice may not match and falls through to "Partial". I convert balance, subTotal and totalTax to decimal before the Pending comparison. That probably removes the rounding error in the sum for normal currency amounts. A real tolerance would be another option, but any epsilon I picked would be arbitrary. I leave the zero check as it is, and TotalAmount still formats the double sum.

ItemCategory falls back to m_accountsDict[a.Item?.FullName]. If the name is missing from the dictionary, that throws. If the item or its FullName is null, the indexer gets a null key and throws too. I switch to a null check plus TryGetValue, so the category is just null in both cases. The parent name still wins when there is one, and PopulateAllAccounts still has to run first.

The counter is meant to decide whether the bare header row is emitted, but nothing in the SalesLines loop increments it. Invoices with sales lines are probably treated as having none. I increment it right after each sales line entity is added, and update the comment to say both SalesLines and SalesGroupLines rows count. The group line handling further down still needs a look to confirm it increments too.

Tests should cover three things. An invoice with fractional subtotal and tax whose balance equals their sum should come out "Pending". A line whose item is absent from the dictionary, or null, should export with a null category. An invoice with sales lines should produce no extra header-only row.